Creating an Exchange mail contact fails or drops data for users whose permissions are scoped rather than "All". In that case the controller hands the permission-check result to the create call in place of the posted contact, so the submitted fields are lost or the request throws. Scoped users should be able to create the contact they actually posted. Separately, listing Exchange mail contacts with no query parameters should work rather than fail.

In the add action, ValidateResourcePermsByType returns either a string verdict or some permission object. When the result is not a string, the code casts that object to ExchangeMailContactDto, stamps ConditionalApiUserId, ApiUserId and DelegatedGrants on it, and sends it to AddExchangeMailContact. That only works if the permission check happens to return an ExchangeMailContactDto with the posted fields copied in. Otherwise the cast throws, or the contact is created from whatever the check filled in, not from the request body. The scoped verdict should gate the request, not replace its payload.

The fix is to keep the non-string check as the branch condition but set the three fields on input and pass input to the transaction. I considered copying fields from input onto the permission object, but that keeps the dependency on the object's type and still risks the cast. The "All" string path and the empty-response fallthrough for other strings stay as they are. The comments next to the branch need updating to describe the new behavior.

In GetAllExchangeMailContacts, searchDto is bound from the URI and is probably null when no query string is sent, so searchDto.OrganizationId throws. I default it to a new ExchangeMailContactSearchDto, which gives no organization filter.

Tests should confirm three things. A scoped, non-string permission result creates a contact carrying the posted fields and the caller identity. A string result other than "All" still returns the empty response. A GET with no query parameters succeeds instead of throwing.